When a collective's profile settings mark profiles as controlled by the admin, the client should apply the pushed profile configuration once the user confirms it. After sign-in the confirmation is offered, but accepting it is not reliably covered. The pushed profiles should land in the client's stored profiles, and the user should stay connected to the original collective.

The session tests already start collectives with a configure hook, add a profile by link and sign in, and they can await actions the client raises. What is missing is an end-to-end check of admin-controlled profile settings. I want a server whose ProfileSettings set controlledByAdmin to true and force to false, and that list a second collective's link. After signing in, the client should raise a ProfileConfigurationUpdateAction. Submitting it should write the other profile's id into the client's secure storage. I use localhost instead of 127.0.0.1 in that link so it is probably distinct from the profile already added. Whether the mismatch matters to the client still needs a look.

The test reads secure.json directly through JsonSecureStorage and polls with UntilAsync, since the save likely happens asynchronously. It also asserts that exactly one collective counts as admin-controlling, and that CurrentCollective is still the server's CA fingerprint, so applying the pushed profiles must not switch the active collective. Separately, DeviceClaimsHandler should raise DeviceClaimsNeedUpdate only when a previous token exists and the new token's ToString() differs from it. That avoids re-triggering claim updates, and possibly reconnects, during this flow.